When the find dialog is opened in "Search backwards" mode, it does not actually search backwards. The label says "Search backwards" and the main button says "Find previous", but clicking that button searches forward. Pressing Enter also searches forward unless Shift is held. A user who opens the backwards search expects both the main button and Enter to go to the previous match. The dialog's behaviour should match what its label and button text promise.

The find dialog takes a `backwards` flag and uses it only for wording. The label reads "Search backwards" and the first button reads "Find previous", but that button's handler always calls `Search(false)`. The dialog's Enter handler calls `Search` with whether Shift is held and never looks at `backwards`. So in backwards mode the primary action and the Enter key both run a forward search. The separate "Find previous" button, which always calls `Search(true)`, and Shift+Enter are the only ways back. The mode is visible on screen but has no effect.

The smallest fix is to route `backwards` into both places. The primary button should call `Search(backwards)`, so it does what its own text says in either mode. For Enter I OR the flag with the Shift check. In backwards mode Enter then always searches backwards. In forward mode Shift+Enter still searches backwards, as it does today. I considered letting Shift flip the direction, so that Shift+Enter in backwards mode would search forward. I decided against it because Shift+Enter already means "previous", and an inverted meaning would be surprising. Forward mode keeps its current behaviour in every case.

There is an oddity I am leaving alone. In backwards mode the dialog shows two "Find previous" buttons that will then do the same thing. That is a wording and layout question, separate from this bug. A test, probably a UI-level one, should check three things: opening with `backwards` set and clicking the primary button moves to the previous match; pressing Enter in that mode also moves backwards; in forward mode, Enter goes forward and Shift+Enter goes backwards.